Several lab scripts still have no coverage in the scene test suite. Nothing checks that dragging the Celsius column raises the temperature, that clickable objects report clicks, that the lab panels switch between model and illustration views, that the force buttons set the car's force, that the molecular view packs denser matter, that the coil's current visual follows the induced EMF and ignores noise, that the environment places its context objects and cleans them up, or that gas atoms start moving diagonally at their speed. A regression in any of these would go unnoticed. Each behaviour needs a test.

The test class already drives scenes through Run.Start with "--add" and "--field" arguments. It reaches components through Added<T>, feeds input through run.Input, and reads hierarchy text through run.Show. The Bohr atom test just above uses these and ends by asserting that run.ScriptExceptions is zero. I am filling gaps for scripts that have no test yet, so each behaviour gets its own [Fact] built from the same helpers. I am not adding new harness machinery.

For CelsiusScale I pin the numbers rather than only the direction. As I read the script, a column at scale 1 of 2 sits at half of 373 degrees above absolute zero, which gives -86.5. A drag of "0 100" should add ten degrees, to -76.5. The OnTemperatureUpdate event should report the same value, and the "scale" object's localScale.y should become 196.5 × 2 / 373. If the script maps the drag differently I will have to recheck that arithmetic against it. Clickable is simpler: two clicks should fire OnClickedEvent twice.

For the panel controllers I use run.Show output and check which child names appear. I copy the names exactly as the scene has them, including "illustrationG0" spelled with a zero, "modelGO", "varkendroGO" and "vorkendroGO". Those spellings are unclear, but the assertions have to match the scene. The force controller test calls SetNonconservativeForce and then SetConservativeForce and reads conservativeForceCar.force after each, expecting 50 and then 110.

AtomicVisualizer should scale the emission rate linearly, at density over 20000 times 5000. It should use a gold start colour for 19300 and a translucent blue for 500. I compare rateOverTime.constant with a tolerance because it is a float. I compare the colours exactly because they are set from constants. For CoilCurrentVisual I set smoothness to 60 so that one frame's lerp reaches the target, and I add a comment saying so. An EMF of -0.5 should then give a TextureScroller speed of -7.5. A tiny 0.01 should read as noise and give zero.

The environment test is the heaviest. The controller must start disabled, because context objects are probably spawned in OnEnable. I reach the private "spawner" and "profile" fields by reflection and give the spawner one SpawnVolume at z=20. I add a context-object entry with an inactive "Rock" prefab, a count of 3 and a fresh MovementProfile. After enabling I expect three FloatingMovement children. I only bound each one within 5 units of the volume in x and z, since the exact spawn extent needs a look in SpawnVolume. I then disable the controller and step a frame, expecting the children to be gone. Destroy is deferred, so that frame step is needed. I also assert no script exceptions.

For AtomController I add a Rigidbody and the controller on it, with speed 20, then step one frame. The speed should hold at speed times fixedDeltaTime, and the direction should match normalized (1, -1, 1), checked with the existing Near helper. These tests need the Set helper, Near, and imports for BindingFlags and List. I still need to confirm those are present in the file.